The quote detail endpoint (the line items fetched by series and sequence number) and the quote PDF endpoint return any quote to any signed-in user who knows its number. The quote list is already limited by scope: full-access users and warehouse staff (depocu) see every quote, while everyone else sees only quotes under their own sales representative codes. The detail and PDF views should follow the same rule and refuse out-of-scope quotes with the usual scope-denied response. Until they do, a quote a user cannot see in the list can still be opened directly.

Right now both handlers call `GetTeklifKalemleriAsync(seri, sira)` and return 404 when the result is null. Otherwise the detail handler sends the data back as JSON, and the PDF handler goes straight on to gather images and render. Neither looks at who is asking. The list endpoint probably filters through `IAuthScopeService`, so the two views disagree: anything reachable by series and number is readable by anyone.

I plan to inject `IAuthScopeService` into both handlers and check right after the not-found guard, so a missing quote still returns 404. I get the identity from `httpContext.GetAuthIdentity()`. Full access and the "sales:depocu" scope pass through. Everyone else goes through `CanAccessPlasiyerAsync` with the header's `Plasiyer`, and a denial returns `ApiResults.ScopeDenied`. I reuse the existing scope service rather than adding a service-level filter, so this matches the list without copying its mapping logic. A query-level filter would also blur "not found" and "not yours" together, and I want 404 and scope-denied to stay distinct.

There are some edge cases. A null `Baslik` or `Plasiyer` turns into an empty string, and I expect `CanAccessPlasiyerAsync` to deny that for scoped users, but I still need to check. A null identity skips the check, the same as before. I should confirm authorization already blocks anonymous callers there. In the PDF handler the check has to come before the image lookup so we don't do work we'll throw away. Tests should cover four cases on both endpoints: full access, depocu, an own-code quote, and an other-code quote that gets scope-denied. An unknown quote should still get 404.